Several UI test classes each carry their own private helper for loading a hazardous material through toolbar button 0: enter the ID, answer any questions, accept Additional Info, enter the weight. The copies have drifted in signature and behaviour. We want one shared way to load a material, usable from every test class, so that the dialog flow is written once and the tests read alike.

Right now LoadTests defines Ok, Type, Pick and Add privately. Add builds the step list: type the ID, then either the supplied in-between steps or a single Ok, then type the weight, and hands all of it to toolbar 0. Other test classes carry their own variants. One takes a packing-group string and branches on null. The CfrInfo one hard-codes 1000 lb. Another inlines three lambdas inside a loop. These are the same sequence of dialogs written four ways, so a change in that flow would mean editing four places.

I'm moving Ok, Type, Pick and Add into the shared Ui helper class as public members. I'm keeping LoadTests' signature (id, pounds, params between steps), because it is the most general form. The packing-group case becomes a Pick on PGListBox followed by Ok, and the default path with no extra steps still supplies a single Ok for Additional Info. In LoadTests I'll add a static using of Tests.Ui so that the existing calls to Type and Add compile unchanged. Bulk stays local because only this class uses it. The other call sites switch to Ui.Add with an explicit weight. The existing tests should still pass and keep pinning down the same placards, IDs and CFR views as before.